Two things in the student screen misbehave. In the student list, pressing ↓ or ↑ should move to the neighbouring student, highlight that row, and show that student's record. Today the list and the record shown can disagree. On Mono, which the app also runs under, the row may move further than intended or the highlight may not follow. In the import window, a row with a blank 姓名 correctly stops the import and its cell is marked yellow, but the grid is not redrawn, so the user cannot see which cell to fix. Both need fixing and covering by tests.

The form's grid_StudentList_KeyDown handler moves the selection itself. It computes the next row index, sets CurrentCell to that row's StudName cell, sets e.Handled and refreshes the record. The grid then handles the same arrow key on its own. Whether e.Handled really stops that depends on the runtime, so the row can probably move twice, or the highlighted row and the record can drift apart. The existing test hides this. It calls the handler directly after picking 林雨欣 and expects 黄子豪, which only shows that the handler moves the row, not what a real key press does. I want the grid to do its own row movement and the handler only to ask for a refresh once the move has happened. Posting Contorls_Refresh with BeginInvoke for Up and Down does that. Moving the row by hand and then suppressing the grid is the approach that already fails.

With that handler, calling it directly no longer moves anything, so I drop the direct call and its 黄子豪 assertion from the existing test. I keep the tree-selection checks after it. A new test sends the key through the grid itself. It focuses grid_StudentList, invokes DataGridView's non-public OnKeyDown with Keys.Down, and runs Application.DoEvents so the posted refresh runs. Starting from the first student, it asserts three things: CurrentRow.Index is 1, Rows[1].Selected is true, and txt_Name reads 林雨欣. Checking only the name would miss a highlight left on the wrong row, and checking only the index would miss a record that never refreshed.

For the import, the save path returns before sending any row when a name is blank, after styling the cell yellow. Mono probably does not repaint for a style change alone, so the fix invalidates grid_DateView before showing the balloon tip. The test pastes a single row, "\t男", through btn_Paste_Click, names the columns 姓名 and 性别, and picks a class. It pumps messages before subscribing a Paint counter, so earlier paints are not counted. It then expects btn_Save_Click to return 0 and asserts Color.Gold on the cell and at least one paint afterwards.

The import test must leave no shared state behind. A finally block resets PublicModule.SetCoulName(""), as the neighbouring import test does, and the window is closed through Answering so its close prompt does not block the run.